The rune chisel's prefab name is typed out as a literal where the chisel is registered, while the chest-upgrade code also needs to recognise that same prefab. If one spelling changes and the other does not, the two drift apart without any warning. The local variable is also called `hammer`, though it holds the chisel, which misleads readers. The name should be defined once and shared, and the registration code should read clearly. Behaviour and save compatibility must stay exactly as they are.

Today the chisel registration clones the piece table's prefab (the Hammer) under the literal "MW_RuneChisel" and keeps it in a local named `hammer`. That local then flows into the `ItemDrop` lookup, the `CustomItem` passed to `ItemManager.Instance.AddItem`, `RenderIcon` and the debug log. The name is a leftover from the fact that the prefab starts as a Hammer clone. Everything after the clone treats it as the chisel. I want the clone to take its name from `ChestUpgrade.ChiselPrefab`, so the chest upgrade and the registration read one value. I also want to rename the local to `chisel`. The surrounding comments that speak of the Hammer prefab and the Hammer clone stay, because they describe where the object comes from, and that is still true.

The one real risk is the value of that constant. It has to be exactly "MW_RuneChisel". Items in existing saves and inventories are probably resolved by prefab name, so any difference would silently drop players' chisels. Before relying on the constant I need to check how `ChestUpgrade` defines it and that it is visible from this class. Nothing else changes: the missing-clone early return, the shared-data edits, the recipe and the log text stay the same. A test should confirm that the registered prefab's name equals the constant and that the chest-upgrade path still finds the chisel by that name.